The upload tool's 3D generation step starts the conversion asynchronously. It then prints "Done generating 3D" and returns 0 straight away, without waiting for the conversion to finish or checking whether it succeeded. The tool should wait for the result and exit with an error when conversion fails, so callers get a truthful exit code.

Right now the code subscribes `RemoteWorkerOnConversionFinished` to `ConversionFinished`, calls `Generate3DModelAsync(true)` and immediately reports "Done generating 3D" and returns 0. The handler only logs "3D convertion finished" and throws away the `status` flag. So the method returns before the work is done, the process may end mid-conversion, and a failed conversion still looks like success. I will add a static `ManualResetEvent` and a volatile bool. The handler stores the status and sets the event. The caller resets the event before starting, blocks on it after the async call, and if the status is false it calls `PrintError` and returns 1.

A blocking wait fits here because this is a console entry path with nothing else to do meanwhile. Resetting first guards against a leftover signal if the path ever runs twice. One edge case: if the worker never raises the event, for example because it throws internally, `WaitOne` hangs forever, so a timeout may be worth considering. Tests should pin down both cases: exit code 1 plus the error message when status is false, and 0 only after completion when it is true.